Cheque printing at checkout never fires for cheque payments. The branch that should print the cheque is keyed to the wrong payment type, so it skips cheques. Cheques should print whenever a cheque port is configured, and other payment types should not trigger it.

The current test masks `modreg.Reglement.ComportementReglement` with `CARTEPREPAYEE` and then compares the result to `TICKETRESTAURANT`. That pairs one flag as the mask with a different one as the expected value, so the branch has nothing to do with cheques. It runs only when the masked bits happen to equal `TICKETRESTAURANT`, which depends on how those enum values overlap. The comment above it admits this. The payment type is really a type code held in a group of bits, not a single flag. So the right form is to mask with `MasqueType` and compare with `CHEQUE`.

I keep the `PortCheque.IsParametrage` condition as it is and rewrite the comment to match. I should confirm that `MasqueType` covers exactly the type-code bits, so that any behaviour flags sharing the field don't break the equality. A test should check three cases: a cheque payment with a configured port enters the branch, a cheque without a port does not, and ticket-restaurant or prepaid-card payments never do.